The batch flush loop in the event tracking code repeats the same "remove these sent records and persist what is left" step in three places: after a successful send and in two branches that drop a batch after a backend error. The copies can drift apart, and the explanation of why removal by node is correct sits on only one of them. I want this step written once and shared by all three paths, with the explanation kept, and no change in behaviour.

Today each batch is a list of LinkedListNode<EventRecord> taken from _records. On success, and in both BackendApiException catch blocks, the loop takes a lock on _records, removes each node, releases the lock, and then calls SaveRecords. The two drop branches then fail the waiting promises and break out of the loop. The success branch carries the only comments: removing by node stays correct even if records were appended since the batch was taken, and saving after every batch keeps delivered records out of storage.

I will move this into one private method that takes the node list, removes the nodes under the lock and saves after the lock is released, just as now. The comments become its doc comment, widened to say that dropped batches are purged too. I am not merging the two catch blocks. They log at different levels, and the surrounding flow differs, so only the shared tail moves. The promise handling and the break stay where they are. The same kind of cleanup is happening in the kill switch module, where repeated rule setup is being pulled into one method. That work is separate.

Behaviour must stay exactly the same. The lock covers only the removals, SaveRecords still runs outside it, and nodes are removed by reference, so records appended while a send is in flight survive. A test should send a batch while new records are being added. After success, and after each drop path, only the batch's records should be gone and the saved state should match what is left in memory. On the drop paths, the flushed promises should end up faulted with the exception.